When a device-added notification arrives for a device we already know, the state-updated event and the log line report the device's stale state from before the refresh, not its actual current state. Subscribers should receive the state the device really has after the update.

In the update path for a known device, when `newState` is null (the device-added case, which carries no state), the code reads `device.DeviceState` into `newState` first and only then calls `device.RefreshState()`. As a result, `RaiseAudioDeviceStateUpdated` gets an `AudioDeviceUpdate` holding the old state, and the "Updated device" log entry shows the old value too. Meanwhile the device object itself already holds the fresh state, so the event payload contradicts the model it refers to.

The fix is to refresh first and only then fill in a missing `newState` from `device.DeviceState`, updating the comment to match. When `newState` is supplied by a state-changed notification, it stays as given, and only the order relative to the refresh changes. A test should simulate a device-added notification for a known device whose underlying state differs from the cached one, and check that the raised update and the device's `DeviceState` both show the refreshed value.